The program filter in the TS processor still refers to codec and mode names that no longer match the shared media model. Elsewhere, audio, video and subtitle codecs now use lowercase, ffmpeg-style names such as ac3, mpeg2video, dvb_subtitle and dvb_teletext. The audio selection mode that picks the first stereo-or-mono track is now called FirstTwoChannelStream. The filter should use these names so it builds against the model, still prefers AC3 when asked, still finds the teletext stream, and keeps its audio fallback behaviour unchanged.

In the program filter transform, the audio selection looks for an AudioStream whose AudioCodec equals AudioMediaTypes.AC3 and remembers its pid. After that, a second mode takes the first track with at most two channels and falls back to AudioStream0. Teletext setup picks the first subtitle stream whose codec is SubtitleMediaTypes.TELETEXT. The stream information builder now tags teletext streams as dvb_teletext and DVB subtitles as dvb_subtitle, and probably the enums have been renamed to match ffmpeg codec names. The new mapping to MediaStream takes its codec strings from each enum's first alias or its name. So the old member names in this file either no longer exist or would never match what the builder produces.

The fix is a plain rename at the four places: AC3 becomes ac3, TELETEXT becomes dvb_teletext, and StereoFirst becomes FirstTwoChannelStream in both conditions. I also update the comment that names the mode. I won't add matching by string or by alias. The builder assigns the enum values directly, so comparing enums is still correct and cheap. The control flow stays the same. If no two-channel track exists and AudioStream0 is null, every audio track is kept as before.

Other users of the old names, such as option serialisation, UI strings, or stored settings that hold StereoFirst, still need a look. A saved value under the old name would probably stop binding. Tests should check three things: an AC3 track is chosen when present; the two-channel mode picks the first track with two or fewer channels and otherwise falls back to AudioStream0; and a stream tagged dvb_teletext by the builder is found for teletext decoding.